In the daily CVIEW driver load, records that are inserted successfully are never counted toward the set of accounts and fleets processed. Any summary or downstream step that relies on those collections misses them. Every inserted renewal should be tracked by account and by fleet.

Inside the insert loop, each renewal DTO goes to _mcsCviewDriver22Dao.insertMcsCviewDriver22Dto. Then totalPass is incremented and a log line is written. accSet and fleetSet are declared somewhere in the method, but this success path never adds to them. After the loop, whatever reads them probably under-reports, or skips follow-up work for accounts and fleets that actually loaded.

I'll add to both sets right after the log line, still inside the try. That way only records whose insert succeeded are counted, and an exception in the insert skips them. accSet gets IrpAccountNumber as a string. fleetSet gets a colon-joined key of account, FleetNumber, FleetExpCCYY and FleetExpMM. Including the expiration year and month keeps different fleet periods apart instead of merging them on fleet number alone. I still need to check how other paths in the method build these keys so the format matches, and whether any of these fields can be null.

A test should confirm that a successful insert fills both sets with those exact keys, that a failed insert adds nothing, and that repeated records collapse to a single entry.